Downloading a device file from the admin tools screen builds the target folder path with a hard-coded Windows backslash. On systems that use a different separator, the file lands in the wrong place or the wrong name. The download should go into the chosen folder on every platform.

In AdminToolsViewModel, the download handler takes the folder the user picked and passes selectedFolder plus a literal "\" to _DataService.DownloadFile. That service expects a folder path ending in a separator. On Windows this works. Elsewhere, as when the new tests run against temporary folders, the backslash is just an ordinary filename character. The file would probably end up beside the folder under a name like "folder\GLog.dat" instead of inside it.

The smallest fix is to append Path.DirectorySeparatorChar. That keeps the service's contract of a folder path ending in a separator. I could switch to Path.Combine or change DownloadFile to take a folder and a name, but that would mean touching the service and its callers. I leave the comment that uses C:\Logs as its example as it is, and add a class summary. A test should pick a temp folder, run the download, and assert that the file exists inside that folder.